Switching a noise or music track with the "play now" option can leave the previous track audible. When a track is swapped in immediately, the old one should go silent at once, with no overlap and no leftover cross-fade continuing afterwards.

In MusicManager, the noise path and the music path each use an array of audio sources and a current index (_currenNoiseIndex, _currentMusicIndex). When isPlayNow is true, the code only sets the current source's volume to the stored noise or music volume. Nothing handles the other sources in the array. Those are probably the ones that were fading out, or the ones the new track replaced, so they keep playing. The change flags _isChangeNoise and _isChangeMusic also stay set, so whatever fade logic reads them probably goes on adjusting volumes after the immediate switch.

My fix is to mirror the isPlayNow handling in both branches. I loop over the whole source array, stop every source whose index differs from the current one, and then clear the matching change flag. Looping over the full array, instead of assuming there are exactly two sources, keeps it correct for any array length. I leave the else branch, the faded transition, as it is. A test should play one track, switch to another with isPlayNow true, and check that only the current source is playing, its volume equals the stored volume, and the change flag is false.